Several view-model setters for the comparison-source properties (HikakuMotoInf, HikakuMotoDetail, HikakuMotoTekiyoUpper, HikakuMotoTekiyoLower, HikakuMotoDALRIVOBiko) cast both the backing field and the incoming value to object before checking for a change. A few nullable ternaries in a related view model also carry explicit casts. The casts add noise, differ from how other properties are written, and trigger redundant-cast hints. These properties should read as plain comparisons. Change notification must behave exactly as it does today: one PropertyChanged on a real change, none when the same value is assigned again.

Each setter in this block does the same thing today. It compares the backing field with the incoming value after casting both to object. If they differ, it stores the value and raises OnPropertyChanged with the property name. Casting to object forces a reference comparison no matter what the operand types declare. The five properties here use UdtIOMeisaiInf, UdtIOMeisaiDetail, UdtIOMeisaiTekiyo (twice) and UdtIOMeisaiDALRIVOBiko. The matching uchiwake view model has the same pattern for its own comparison-source properties, one of them typed VmSplitValue, so I will clean both up together.

The casts only change the result if one of these types defines its own == or != operator. If none do, a plain != on two class references already compares references, and the cast adds nothing. So the one thing I have to confirm before dropping the casts is that none of these types overloads equality. I still need to look at each type's definition. If one does overload it, then an equal but distinct instance would stop raising notification and would no longer replace the field. That would be a real change in behaviour, and in that case that property should keep its current form. If any of them is a struct without an operator, the compiler will reject the bare != outright, so a clean build also tells me they are reference types or define the operator.

I considered replacing the comparison with ReferenceEquals or a shared SetProperty helper. That would change the style of every property in the class and reach well beyond this cleanup. Simply dropping the casts keeps each one-line setter the same shape as before, and the only edit is inside the condition.

In the related view model, the ternaries that feed _SOKATSU_TOU_HYOJI_KAISO_KBN_DISP and SOKATSU_TOU_HYOJI_KAISO_KBN cast the null branch to Decimal? or int?. That cast is redundant, because the conditional takes its type from the other branch. The setter still has to keep (int?)value on the non-null branch. That conversion is what truncates the fraction and throws OverflowException for values outside the Int32 range, as the nearby comments explain. In the constructor, the non-null branch loses its (Decimal?) cast too. I need to confirm that the field and udt.SOKATSU_TOU_HYOJI_KAISO_KBN types still line up with no conversion in between. Null handling in the setters stays as it is: null to instance, instance to null, and null to null all compare as before under reference semantics.

A test should cover each setter in four cases. Assigning a new instance raises PropertyChanged exactly once with the right name. Assigning the same instance raises nothing. Going from null to a value raises notification. Going from a value to null raises notification. For the SOKATSU display property, a test should check that a fractional value is still truncated, that null still clears both the display copy and the stored level, and that notification order is unchanged.